Three problems in the prop and progression logic need fixing. Breaking open a lootable rack (tool rack, overhead locker, oxy rack, lootable panel, canister rack) gives only about half of its stored stock, not all of it. The substrate progress bar reads wrong before the first substrate is claimed. Counting claimed substrates hangs forever once research points reach the final cost. The rack should give its whole stock, progress should count from zero at the start, and the count should stop at the table's length.

In the rack case, the loop runs `for i < storedAmount`, but `tryCollectItems` lowers `storedAmount` on every pull. The counter goes up while the bound comes down, so the loop stops about halfway. I will loop while `storedAmount > 0` so that it runs until the stock is empty. Keeping a `for` loop over a saved copy of the starting amount would also work. But looping until the stock is empty does not depend on how much one pull takes, and `amountPerPull` could be more than one. This only ends if every call to `tryCollectItems` lowers `storedAmount`. I still need to check what that function does when a pull gives nothing. The Obtainium and SourceSmall spawns after the loop stay as they are.

`GetNextSubstrateCompletion` calls `getResearchPointsRequired(substratesClaimed - 1)`. With nothing claimed yet, that index is -1. Because of clamping, it probably returns the first cost, so the bar starts in the wrong place. Before the first substrate, the previous threshold should be 0. A check on the call site is enough. I will not change how the clamp inside `getResearchPointsRequired` works, because other callers may rely on it.

The counting loop is `while(true)` and relies on `points < getResearchPointsRequired(i)` to leave. Since the lookup is clamped to the last cost, points at or above that cost never exit. Bounding the loop by `Constants.substrateCosts.Length` and returning `count` at the end fixes this. Tests should cover a rack with an odd stored amount being fully drained, 0.0 progress at zero points with zero substrates claimed, and points above the last cost returning the table's length.